The prefactura class reads rows from its table in two separate places. The by-id loader builds and runs its own query, while the list lookups share a helper. That helper also has an "every row" mode for when no column is named, which makes every caller's path less clear. I want all reads of a prefactura to go through one filtered lookup. Loading by id should still leave the object untouched when no row matches. This keeps the row-loading logic in one place so it cannot drift, as factura's loaders are also being unified.

Right now FillByprefactura writes its own SELECT with CAMPOS, tabla and prefijo, binds ?id, fills a DataTable and passes the first row to CargarFila(Dt.Rows(0), Me). FillListBy builds almost the same query. It adds a WHERE on prefijo.columna only when columna is not empty, so with an empty column it returns the whole table. The result is two copies of the query text and a branch whose meaning is easy to miss. I plan to make FillListBy always filter on the given column. FillByprefactura then becomes a call to FillListBy("id", id, _Conexion) that copies the first result into Me with dbTABLAS.Clone, the same pattern factura is moving to.

Dropping the unfiltered branch is only correct if nothing calls FillListBy with an empty column. I still need to search the class for such a caller, for example a full FillList. If one exists, it needs its own query, or it will turn into a WHERE on an empty column name, which MySQL rejects. I also need to confirm that Clone copies the same fields CargarFila sets. Otherwise a by-id load could leave some properties stale compared with before. The parameter name changes from ?id to ?valor, and the column stays qualified with prefijo. Neither should change which rows match.

The documented rule has to hold: when no row has that id, the object keeps its values, and the lst.Count > 0 guard covers that. A test should load an existing id and check that every field matches the row. It should load a missing id and check the object is unchanged. It should also check that the comunicacion_linea_id lookup still returns only the matching rows.